The surface geometry code still depends on namespaces that have moved. The mathematics and geometry-evaluation helpers now sit under OBBEBEX rather than GALDALOR, and the Ruleset attribute's parameter is now named rulesetFileName. As a result, this file and several of its neighbours no longer compile against the current libraries. The goal is to bring the references and the attribute usage in line with the reorganised packages so the project builds again.

This file imports GALDALOR.Commons.Mathematics and GALDALOR.Sesam.Commons.Geometry.Evaluation. Both now live under OBBEBEX, so I switch those imports to OBBEBEX.Commons.Mathematics and OBBEBEX.Sesam.Commons.Geometry.Evaluation. I also add the other namespaces the file now needs: Weldetec.Mathlib.Common, the MELVENIX logging namespace, OBBEBEX exceptions and transformation helpers, GALDALOR restricted-validation rules, and the cross-section component namespace. The enum's WETDECK member uses Ruleset(rulesetName: "OBBEBEX_HSLC"). The attribute's parameter is probably now called rulesetFileName, so a named argument with the old name won't compile. I rename the argument and keep the value exactly as it is. Switching to a positional argument would also compile, but it would hide which parameter the value fills.

This is not a one-file fix. The sibling SurfaceGeometry files need the same namespace moves, and some aliases change as well: Face now points to Model.Face, and Projection2D points to the cross-section component. Other enum members may also pass rulesetName, and I still need to search for those. There is no behaviour change to test. A clean build is the real check, plus one check that reads the Ruleset attribute off WETDECK and confirms its value is still "OBBEBEX_HSLC".